The shared page helpers have misleading names. The call that gates the refresh buttons, `IsDocumentEditable` on `NotificationPump`, reads as an editability check. Judging by how the pages use it, it really asks whether any option on the page is ticked. Readers misjudge these conditions, so the helpers should be named for what they do, with no change in behaviour.

On this page, `Holders.NotificationPump.IsDocumentEditable(this)` decides whether `SecondRefreshButton` and `RefreshButton` become visible. Other pages use the same call in ways that don't fit an editability check. One comment there says the options stay hidden "until an answer is chosen on the page". Pages also pair a failed check with what looks like a "not selected" message, though that helper is called `AuthTokens.GetMissingSignatureText`. So the helper probably scans the page's radio and check boxes, and the name points readers at the wrong idea. I'll rename it, and its holder, after that behaviour rather than add comments at every call site, because comments drift while names are checked by the compiler.

Every call site across the pages has to switch at the same time, along with the other badly named helpers those pages call next to it. This file's comment about the refresh button being "shown only in editable mode" still needs a look, since it may now read oddly. There is no change in logic. A test should pin that the refresh buttons' visibility is the same as before, both with nothing ticked and with at least one option ticked.